The test that imports data from the old HouseholdAccountingBook folder uses only whole amounts (1000 and 60). Because of that it would still pass if the import dropped, shifted or misread the decimal part of an amount. The first import does not check the amount at all, only the category. Old CSV files hold decimal values such as 33.30, and a wrong cents value goes into the user's books without anyone noticing. I want the test to import decimal amounts and check that the exact value ends up in the table, for income and for variable expenses.

The test writes a DataIncome.csv with one row, "Old6;;3/2/2026;1000;EUR", and clicks Import. It then checks the message listing the items found, checks that TableIncome's first row has category "Old6", and checks that the file was renamed to DataIncome_AlreadyImp.csv. A second pass writes DataExpVar_70.csv with amount 60 and calls Import_OldData directly. It compares category, sub category, remarks and CStr of the amount against "60". Whole numbers look the same whether the parser respects the decimal point, ignores it, or reads it as a group separator, so decimal handling is not tested.

I will change the CSV values to 33.30 and 44.40. Both have a trailing zero and a real fraction, so losing the separator or the cents would give a clearly different number. The income check becomes a single array comparison of category and CStr(Amount) against {"Old6", "33.3"}, which also matches how the expense check is written. The expense expectation becomes "44.4". Expecting "33.3" and not "33.30" assumes the Amount column stores a numeric type that does not keep the trailing zero. I still need to check the column type that Import_OldData fills: a Decimal parsed from "33.30" would probably print as "33.30". CStr also depends on the current culture, so this only works if the test runs under a culture with a point as the decimal separator, the same as the existing "60" check.

The rest of the test stays as it is: the found-items message, the AlreadyImp renames and the "Yes" confirmation step. The test should pin down that both import paths, the button and Import_OldData, keep the exact decimal value. If the import code misreads these values, the parsing there has to be fixed rather than the expectations.